Plug-ins running in the test host call the model's GetBaseDataID to read the id of a base-data field, often passing a row index out of habit, even for header fields. This does not work as plug-ins expect today. A header field should give its base-data id no matter what row index is passed. A field that is empty, or is not a base-data field at all, should give 0 and not throw. Plug-in code ported from the real platform relies on exactly this.

The test I want registers a form, DE_SettleBill, whose only entity is the header FBillHead. It has two lookup fields, FSettleOrgId and FPayOrgId, both of Type "object" with a LookUpObjectId of ORG_Organizations, and a plain text field, FRemark. After opening the form with DemoBillPlugIn, it puts a DynamicObject with Id 100012 into FSettleOrgId and the string "100012" into FRemark. The model's GetBaseDataID has to work for these cases. For a header field it should ignore the row argument, because a header has no rows and an index of 3 must not cause an out-of-range lookup. It should take the "Id" from the DynamicObject stored in the field and return it as a long.

Edge cases decide the fallbacks. FPayOrgId is never set, so the value is null and the answer must be 0L. FRemark holds a string that looks numeric, but it is not a base-data field, so it must also give 0L and not be parsed. That means the check goes by the stored value being a DynamicObject, or by the field's metadata, and not by trying to convert whatever the field holds. I still need to confirm how entry fields take the row index today, so that header handling does not break them, and whether the model interface declares the row parameter as optional. The test calls it both with and without the row.